The chart's data classes have names that don't match what they hold. The axis description is named as if it held animation settings, its range ends are called indices though they are the top and bottom values, and the hover box state is named like a generic selection with "markers". Series fields are equally vague about which lists are points, samples or pending samples, and which number picks the axis. I want these names to say what the data means, so the drawing and hover code reads plainly. The defaults and behaviour must stay exactly as they are.

Right now `AnimationSettings` carries an axis's upper and lower limits (10 and -10 by default), a period, an amplitude and a count. The drawing code treats its `StartIndex` as the top value when it works out where the first period tick falls. `SelectionState` is really the hover box: a line top and bottom, an origin, the cursor point, bounds and a list of rows, each built as a `Marker` in the hover-row builder. `ChartSeries.Index` selects an axis, and `YPositions`, `XOffsets` and `YOffsets` hide what those lists hold. The trouble is only the names. So I'll rename the types and fields to their roles rather than piling more comments onto misleading names or keeping the old names as aliases, which would leave two vocabularies side by side.

Every use has to follow. That means the `Axes` element type, the reads of `TopValue` and `BottomValue` in the label drawing, `AxisIndex` on series, the hover row type and list, and the hover builder fields. I'll also take the hard-coded 10 and -10 from a shared pair of limit constants. I need to confirm that those constants really are 10 and -10, so the doc comment stays true. Newtonsoft is imported here. If any of these classes are serialized, the field names become JSON keys, so renaming them could break saved data. I need to check that before I commit to the field renames.

Tests should pin the defaults. A new axis should have upper 10, lower -10 and zero elsewhere. A new hover box should have every point and its bounds empty, a non-null empty row list, and a white back colour. Axis tick placement from the top value should stay the same as it is now.